The firewall setup code no longer builds against the firewall interop types the project now references, because the profile enumeration it uses to scope the inbound rules is not available there. The app still needs the "SelbeBex PostgreSQL" rule (TCP 5432) and the "SelbeBex UDP" rule (on the event port) to be created and to apply to the domain, private and public network profiles. Otherwise other machines cannot reach the database or exchange timing traffic.

Right now both inbound rules set `Profiles` by OR-ing the DOMAIN, PRIVATE and PUBLIC members of `NET_FW_PROFILE_TYPE2_` and casting the result to int. Then each rule goes into `fwPolicy22.Rules`. The rest of each rule stays as it is: the protocol, local ports and names, plus the add call. The only trouble is where the profile constants come from. With the interop reference as it is now, `NET_FW_PROFILE_TYPE2_` is probably not exposed, so this block will not compile.

I will switch both rules to the DOMAIN, PRIVATE and PUBLIC members of `NET_FW_PROFILE_TYPE_` and keep the same OR-and-cast shape. I won't hardcode an integer mask, because the named members keep the intent readable and keep both rules in line. The numbers are what matter, though. `Profiles` on a firewall rule is a bit mask, so the three members of the new enum must still be distinct bit flags that the firewall reads as domain, private and public. If that enum gives a different meaning to DOMAIN, or has members with overlapping values, the OR would quietly give a different set of profiles, and the rules would apply on the wrong networks. I still need to check the definition the project now resolves.

Any other place that uses the old enum will need the same swap. A test, or at least a manual check after the setup runs, should read both rules back. It should confirm that the profile mask on each one covers all three profiles, and that the TCP rule still has port 5432 while the UDP rule has the `EventBase.kPort` value.